When I open the drive list and press Cancel, every burner ends up unselected. The drive I had picked should stay selected. Also, asking whether a disc is ready crashes when no drive is selected yet. It should simply answer "not ready", so the code waiting for a disc can keep polling until the user picks a drive.

Before the list dialog opens, the method blanks MCDB.Device. Form2 reads that value on load and writes it back on Cancel. After the dialog, the loop over Units marks as selected the unit whose letter matches MCDB.Device. On Cancel the value is the empty string, so nothing matches and the current choice is lost. I want to seed MCDB.Device with the letter of the unit GetActivateUnit returns, or "" when it returns null. Then a Cancel restores the old letter and the same unit stays selected. Keeping the blanking and special-casing Cancel afterwards would duplicate what Form2 already does. The null case still has to work, because it is the first-use path.

IsCDReady dereferences GetActivateUnit() directly and throws when nothing is selected. I'll have it return false in that case, and update the summary so only Grabar is named as the unchecked caller. Related code elsewhere now keeps polling when no unit is active; that code still needs a look. Tests should check that Cancel keeps the selected drive, and that IsCDReady is false, not an exception, with no unit selected.